The generated IL2CPP binding code wraps every managed reference in an explicit cast to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. This applies to constructor and method arguments and to the GC write-barrier field setters. The casts add nothing when the value already is such an object, and they make long lines harder to read. They can also hide a wrongly typed argument until run time. I want these call sites to pass the value directly, keep exactly the same behaviour (including null becoming a zero pointer), and follow the same style in every binding file.

Today every place that turns a managed wrapper into a native pointer with Il2CppObjectBaseToPtr spells out the cast, as in Il2CppObjectBaseToPtr((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)value). In SetPlayerPrefAttributeCommand this shows up in a few places. The constructor fills args[1] for the value this way, and the value field setter does the same. Method_Internal_Void_MatchResponse_PDM_0 builds its single argument for response with the cast. The nested classes' setters for message, __2__current, __4__this, __8__1 and _match_5__2 all cast before calling il2cpp_gc_wbarrier_set_field. Other binding files repeat the pattern, sometimes with the short name (Il2CppObjectBase).

The parameters and property values involved are probably all wrapper types that already derive from Il2CppObjectBase, so the conversion is an implicit upcast. The explicit cast is redundant in that case. I also think it is mildly harmful. An explicit reference cast compiles even when the static type is only object or an unrelated interface, and then it fails at run time. A plain argument lets the compiler confirm the type against the method's parameter. Removing the cast turns a possible runtime cast failure into a build error, which is where I want it caught.

I considered a helper or extension method that wraps the pointer conversion. I rejected it: the code already calls Il2CppObjectBaseToPtr everywhere, and a wrapper would only add one more name to learn. Switching to the short type name with a using directive would also keep the cast, and with it the looser checking. The smallest and most uniform fix is to pass value, response, ec, id or sequence straight through.

Null handling has to stay the same. The comments state that a null value becomes a zero pointer rather than throwing, and that a zero pointer clears the field. Casting null to a reference type yields null either way, so dropping the cast does not change what Il2CppObjectBaseToPtr receives. The NotNull variant used for this is untouched, so the instance pointer must still be non-null. Argument order in the stackalloc arrays, string then object for the constructor, stays exactly as it is. The write barrier is still used for every reference field.

One thing I still need to check is whether Il2CppObjectBaseToPtr has more than one overload. If it does, removing the cast could change which one is chosen. I also need to confirm that none of the affected values has a static type that only converted through the explicit cast; any such site would stop compiling and needs to be looked at, not patched over. The same edit has to go into every binding file that uses the pattern, in both the fully qualified and short-name forms, so the project stays consistent.

The build itself is the main check: every touched call site should compile without the cast. Beyond that, a test should construct SetPlayerPrefAttributeCommand with a null value and confirm it builds without throwing. It should set one of the reference properties and read it back to get the same object. It should also set a property to null and read back null. Those three checks cover the behaviour this cleanup must not change.